When the firma registry key already exists, the updater still reports success and sends "Lectura y escritura del CURRENT_USER y LOCAL_MACHINE satisfactoria." even though the CURRENT_USER values in regWinBean were never set. Success should be reported only when those values were actually filled in.

Right now, inside the branch that creates the key, I copy REG_LM_VERSION_FIRMA_VALUE and REG_LM_VERSION_CONFIG_VALUE into the CU fields of regWinBean. Once that inner branch is done, the method sets dioResultado = true and sends the success message no matter which path ran. So when the key already exists, the caller gets true while REG_CU_VERSION_FIRMA_VALUE and REG_CU_VERSION_CONFIGURACION_VALUE hold whatever they held before, probably empty. The existing comment already says this. I take it that an existing key means existeRegistroConfiguracionWindows could not read it; that method still needs a look to confirm.

The smallest fix is to move the flag and the message inside the creation branch, so only a newly created key yields true. On the existing-key path, dioResultado keeps its earlier value, probably false. I'll also check how callers react to that. A test should cover both paths: a new key returns true with the CU values matching the LM ones, and an already existing key does not return true and does not send the success message.